The parameters configuration form's constructor creates Graphics objects just to read the screen DPI and never releases them, so each form it opens leaks GDI handles. It should release them promptly while sizing the check column and row height exactly as today.

Right now the constructor, after InitializeComponent, calls this.CreateGraphics() twice: once to scale Column6.Width from 30 and once to scale DG.RowTemplate.Height from 23, both by DpiX/96. Neither Graphics is disposed, so each constructed form leaves two device contexts waiting on the finalizer. This belongs with the other leak cleanups going in, like putting the SaveFileDialog in a using and disposing labels before a panel is cleared.

I'll create one Graphics inside a using block and read DpiX from it for both sizes. That drops the duplicate call and keeps the disposal deterministic. I'm not caching the DPI in a field because it's read only here. The arithmetic stays the same, so the existing comment still holds: at 144 DPI the column is 45 px and rows are 34 px, with 34.5 truncated. A test should pin those values and also 30/23 at 96 DPI, so any rounding drift shows up.